The payment request handlers and helper classes carry an attribute on nearly every member that stops the runtime from inlining them. It does nothing for how they behave, it clutters every signature, and it costs a little on hot paths such as parameter setters. Strip it everywhere so the code reads normally and runs unhindered.

Right now ShengPayRequestHandler's constructor, init and CreateSign each carry a fully qualified MethodImpl(MethodImplOptions.NoInlining) attribute on the same line as the signature. The same pattern runs through the Gopay and Tenpay handlers, ResponseHandler's accessors and methods, the cookie helpers and a postage-fee helper. Nothing in these members depends on being a separate, non-inlined frame. They set parameters, build strings and sign them. So the attribute only adds noise and blocks the JIT from inlining trivial getters and setters. I'm removing the attribute and leaving each signature and body exactly as it is. I'm not swapping it for another MethodImplOptions value, because nothing here needs special JIT treatment.

Where a file imports System.Runtime.CompilerServices only for this attribute, the using directive goes too, so no stray import is left behind. This file uses the fully qualified name, so it has no import to drop. Behaviour should be identical. A test should confirm that init still seeds send_type and return_url, and that CreateSign produces the same signature as before for the same parameters and key.